The generated DeliveryExecutionQuestionSupplier controller in the TenderingSupport data sheet manager derives from a data sheet controller base under a Controllers namespace. The sibling generated controllers are being moved onto the shared AlneDex.DataSheetManager.DataSheetControllerBase. This controller should derive from that same base as well, so the whole area builds and behaves consistently. Its generated header also carries a long list of using directives it does not need, pulling in namespaces from other business lines and subsystems. That noise should go, leaving only what the file actually relies on.

Today DeliveryExecutionQuestionSupplierControllerGenerated is an abstract partial class deriving from AlneDex.DataSheetManager.Controllers.DataSheetControllerBase, closed over DataSheetManagerModel.DeliveryExecutionQuestionSupplierModel. Other generated controllers are being pointed at a different base. PriceListQuestionBuyerControllerGenerated currently derives from AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase, and it is moving to AlneDex.DataSheetManager.DataSheetControllerBase. So the base is consolidating to a single location, and this file needs to follow. Otherwise it ends up on a different base from its siblings, or stops compiling if the old type goes away.

The fix is to fully qualify the base as AlneDex.DataSheetManager.DataSheetControllerBase, keeping the same generic argument. One alternative the code suggests is a using for AlneDex.DataSheetManager plus the short name. I'm not doing that, because the file already uses fully qualified bases and an alias-style import (DataSheetManagerModel). An unqualified DataSheetControllerBase would also be ambiguous if more than one namespace still declares that name. Keeping the fully qualified form is the least surprising choice.

While I'm in the header, I'll strip the using directives that nothing in this file uses. That covers CommonTypes, ControllerActionAttributes, the Contracts enumerator and service-type namespaces, DataSheets, and the Events, MultiLingualControls and Popups view-element namespaces. It also covers Objects, Translator, Authorization and TreeModel, the BusinessLine resolver namespaces, and the assorted AlneDex.DataSheetManager, DataSheet.Interface and BLTemplate namespaces. I keep Attributes, Services.Contracts, Exceptions, MvcLib.Controllers, Expressions, ViewElements and Elements, Extensions, Common, Entities, Helpers, and the TenderingSupport.Models import and alias. The risk is that the hand-written partial half, or code further down in this file, resolves a type or extension method through one of the removed namespaces. Usings are per-file in C#, so the other partial is unaffected. Within this file, though, an extension method losing its import would show up as a compile error, or as a silent behaviour change if another applicable extension method is still imported. The build will tell me, and I'll check the View Elements region and the rest of the file for any type that came from the dropped namespaces.

Other generated controllers and their bases are getting the same treatment. The DataSheet Sumary controller, the TenderingSupport generated files and a DataSheet file all get their unused imports trimmed. I still need to confirm that AlneDex.DataSheetManager.DataSheetControllerBase exists with the generic shape and constraints this model satisfies. I also need to confirm that any overrides in the partial class match virtual members on the new base. If the old base added members the new one lacks, those overrides will break.

There's little runtime logic to test here. The real check is that the project compiles. A useful guard is a reflection test asserting that DeliveryExecutionQuestionSupplierControllerGenerated's BaseType is AlneDex.DataSheetManager.DataSheetControllerBase closed over DeliveryExecutionQuestionSupplierModel. The same test could cover the sibling controllers, so none of them slide back onto a stale base.